The backend code calls many stored procedures by name, through EXEC statements, SqlCommand constructors and SpName assignments. Nothing today checks that each of those procedures is actually created by one of the SQL scripts we ship. A renamed or forgotten script only shows up at runtime against a real database. I want the test suite to fail when the code calls a procedure that no script creates.

The existing SqlScriptsTests already locate the scripts through SqlFolder() and gather failures to assert empty, but they never cross-check the scripts against the C# code. I plan a new fact that goes up one directory from SqlFolder() to the source root. It scans every .cs file outside obj folders and collects procedure names from three patterns: EXEC/EXECUTE with an optional dbo schema and brackets, a string literal as the first SqlCommand argument, and SpName/spName assignments. It then collects names from CREATE OR ALTER PROCEDURE in the SQL folder's .sql files. Both sets compare case-insensitively, like SQL Server names usually do, and a sorted missing list gives a readable failure.

Regex scanning could misfire in two ways. A pattern that matches nothing would make the test pass without checking anything, so I also assert that more than 100 called names are found. A pattern that over-matches, for example EXEC inside a comment or a SqlCommand holding a single-word ad-hoc query, would list false missing names, and I'll need to look at any of those. The test folder likely sits under the source root, so its own .cs files get scanned too. That seems harmless, since they probably don't use these call forms.